The option groups in this calculation are declared with OptionGroupType.Type2, a name that does not say what kind of choice it is. Other calculations use other names for the same idea. The "Calculation Method" and "Pressure Correction" groups should be declared as clear single-choice groups, matching the naming used across the calculations.

In InitOptionGroups, this class builds two groups through AddOptionGroup with OptionGroupType.Type2. "Calculation Method" offers COSTALD or Enhanced COSTALD, and "Pressure Correction" offers None or COSTALD-Tait. Each group has exactly one option marked true, so both are one-of-many choices. Elsewhere the same kind of choice is written as Single, Multi or MutuallyExclusive. Across the calculations, OptionGroupType is being reduced to Radio for exclusive choices and MultipleOption for independent checkboxes, so Type2 has to go here too.

Both groups map to Radio. The defaults and the mandatory flag stay as they are, so only the enum value changes. If Type2 is being removed from the enum, this call site would stop compiling, which makes updating it necessary and not just tidy. Any serialized or persisted group type values still need a look, in case they store enum names or numbers. A test should confirm that both groups report the Radio type and still default to COSTALD and None.